The freeplay tests in MissionTests assume the freeplay device starts from fixed default settings, so they press the module-count button twice and flip both the needy and hardcore toggles once. The device keeps the last settings, though, so on any other starting state these presses produce the wrong bomb, or switch needy or hardcore off. The freeplay tests should also start from a save where a game has already been played, as a returning player would. Wanted: freeplay tests that reliably get a 30 s, 5-module, needy, hardcore bomb whatever the device starts with.

Right now `StartInSetupRoom` resets the headless runtime, points `persistentDataPath` at a fresh temp directory, and records the first-time screens as done: game overview, controls tutorial and the unlocked bomb class. Then it presses Space to get past the title. `StartFreeplay` steps the time down until it matches. After that it presses `ModuleCountIncrement` exactly twice and interacts with `NeedyToggle` and `HardcoreToggle` exactly once each. The bomb is only right if the device started at 3 modules with needy and hardcore both off. The comment already promises "5 modules with a needy one, hardcore". The code only delivers that from one particular starting point.

The device keeps its last settings, so blind presses are the wrong model. A toggle press flips the state rather than setting it, so a device that already has needy on ends up with it off. The fix I want is to make each setting converge on its target. I'll loop on `device.CurrentSettings.ModuleCount`, using the increment button while it is below 5 and the decrement button while it is above. I'll interact with a toggle only when `CurrentSettings.HasNeedy` or `IsHardCore` is false. I could instead reset `CurrentSettings` directly in the test. But then the device's buttons would no longer be exercised, and they are the point of the test.

Reading the toggles through `CurrentSettings` only works if interacting with a toggle actually updates the settings. In `FreeplayDevice`, the `OnToggle` handlers that write `HasNeedy` and `IsHardCore` are attached in `Start`, after `SetInitialState`. The button handlers are attached earlier, in the setup method that wires `ModuleCountIncrement` and the others. In a headless run, an interaction can probably land before `Start` has run, and then the toggle would change visually without changing the settings. I'll move the two `OnToggle` subscriptions up next to the button handlers. `Start` keeps calling `SetInitialState` and `UpdateDisplay`. If `SetInitialState` raises `OnToggle`, the handler now just writes back the value it already holds, which is harmless. That still needs a look to confirm.

For progression, the freeplay tests should begin from a save where a game has already been started. That is the state a player is in when reaching freeplay normally. The first-mission binder test, though, should keep the fresh-player path. I'll give `StartInSetupRoom` a `hasStartedAGame` parameter that calls `ProgressionManager.Instance.RecordStartedAGame()` when true. The binder test passes false, and both freeplay tests pass true. The setup-room behaviour probably depends on this flag in ways the freeplay device relies on, but I haven't confirmed how.

Edge cases: the module loop must not spin forever. It will if the device clamps the count below 5 or if the decrement button doesn't move it. A hang in the test would show that quickly, and the time loop already relies on the same pattern. Needy and hardcore are only ever turned on and never off, because the target bomb wants both.

What the tests should pin down stays the same. The bomb has 5 components, exactly one of them has a `NeedyComponent`, and the other existing assertions still hold. The results-page test should still reach `PostGame` within 60 s and find a `ResultFreeplayRecordPage`. Together these show that the device's buttons, now including toggles pressed early, really drive the bomb that gets built.